Today the laboratory's contents, the lab arena and the slot-machine roulette, have no deck of their own. Asking the deck module for any deck type other than the default gets nothing back. Each content should keep its own deck that the player edits in the laboratory and duels with. A leader picked there must stay out of the main deck.

Right now GetDeckInfo returns null for every deck type except DeckType.Default. So the contents deck editor for Laboratory_Arena or Laboratory_Roulette has nothing to show, and the slot-machine duel can't use a roulette deck. The server data now has a ContentsDeck table keyed by DeckType, stored under "contentsDeck". It sits beside the int-indexed Deck table, so I'll read the content's row from that table by the deck type and convert it with the existing ToDeckInfo. I'm not reusing CurrentDeckIndex, because a content has one deck, not slots. When serverData.User is null I still return null. A new user should probably see the starter deck as the roulette deck, so I need to check how ToDeckInfo handles a missing row.

Saving also has to change. The editor needs a per-type helper, and the network layer needs a ModifyContentsDeck call. The test should pin down three things. A new user's roulette deck matches the default deck's cards. A leader picked in the editor is saved under contentsDeck/Laboratory_Roulette while the default deck's leader stays unchanged. The duel started from the editor reaches its spin phase.